The cue-banner text box leaks GDI+ objects every time it repaints. Each paint message creates a Graphics, and each banner draw creates a StringFormat and two brushes, and none of them is ever released. A box that repaints often slowly builds up unmanaged handles until finalizers run. These objects should be freed as soon as drawing is done, with no change to how the banner looks.

Right now, when WndProc sees message 0x000F it calls CreateGraphics and passes the result to PaintCueBanner, and nothing disposes it. PaintCueBanner creates a StringFormat for vertical centering. It fills the rectangle 2,2 inset by 4 with a new SolidBrush in BackColor, which wipes out any earlier hint. Then it draws BannerText with another new SolidBrush in BannerForeColor. All of these wrap native handles and depend on finalization. The same pattern is being cleaned up in the wizard header, the step title, the command link and the toolbar painting, so this file should follow along.

I'll put the Graphics in a using block in WndProc. In PaintCueBanner I'll stack using blocks for the StringFormat and both brushes, and keep the drawing order and rectangle exactly as they are. Brushes from the static Brushes class can't be used for arbitrary BackColor or BannerForeColor values, so I have to create and dispose them here. BannerFont is owned by the control, so I won't dispose it. A test can repaint many times and check that the GDI handle count stays flat, and that the banner still looks the same.